The kampf4 intro script is hard to read and maintain. Array lengths go through an Extensions.get_length helper with Array casts. Components are wrapped in redundant `as Transform`, `as Camera`, `as GameObject`, `as Texture` and `as GUIStyle` casts, and numeric literals carry `(float)` casts. There is also an empty Main method that does nothing. The other intro scripts (kampf1–3) are getting the same treatment. This one should read like ordinary idiomatic Unity C#, so that future edits to the intro sequence are less error-prone. The intro's behaviour, layout and timing must not change.

Right now the script does everything in a roundabout way. StopThrust and StartThrust loop over triebwerke using Extensions.get_length((Array)triebwerke). Every touch of the script's own transform is written as (this.transform as Transform). goodHope.transform, Camera.mainCamera and this.gameObject get the same kind of self-casting. Vectors and sizes are built from (float)0, (float)310, (float)(-35) and the like. OnGUI casts levelNext and menuButton to Texture before reading width and height, and clears the button background through (GUI.skin.button as GUIStyle).normal.background = (null as Texture2D). At the end sits an empty public virtual Main().

None of this is a functional bug. It is noise that hides the real logic, which is the phase 0 approach to merkur, the one-time 180/240 turn and sun flip when halfway, and the switch to phase 1 under 50 units. The sibling intro scripts are being cleaned the same way, so kampf4 should match them rather than stay the odd one out.

I'll do a mechanical, semantics-preserving rewrite. For triebwerke I use the plain array's Length. I drop the `as` casts where the expression already has that static type: this.transform, goodHope.transform, Camera.mainCamera and GUI.skin.button. Before I rely on levelNext.width and menuButton.height directly, I still need to confirm their declared field types expose width and height. The `(float)` casts on literals become `f` literals. Where an int feeds a float, as with euler3.y = turnAngle or Screen.width - 200f * scale, implicit int-to-float conversion gives the same value. The Screen.width / 1024f division also stays floating point because the divisor is a float literal. I deliberately keep the explicit GetComponent(typeof(...)) casts for mainMenu and ts, because those casts are actually needed. I also keep the local int variables turnAngle, rollAngle and sunAngle rather than inlining them, to keep the change narrow.

A few spots need care. The eulerAngles.y < 180.0 guard must keep its exact comparison, because it is what makes the turn happen only once. The toTarget.magnitude > 50.0 check, initialDifference / 2f and v = 2f stay as they are. The Rect arithmetic in OnGUI has to produce identical floats, and it does, since each expression already involved a float operand. Assigning plain null to normal.background is fine because the property is a Texture2D.

Removing Main() is the one change that isn't purely cosmetic. It is public and virtual, so something could in principle call or override it. I still need to search the project for any reference to kampf4IntroScript.Main or any subclass. If nothing uses it, which is probably the case since it is empty, deleting it is harmless. Update, Awake and OnGUI keep their signatures, so Unity's message dispatch is unaffected.

For verification, the script should compile without the Extensions helper for this file. Playing the kampf4 intro should show the same sequence: thrust starts on Awake and the intro dialog appears. Halfway to merkur the camera turns and the sun rotates once, and wisch activates. Inside 50 units the orthographic camera switches to size 30, the ship is placed at (-35, -25, 30), and the posbi fleet appears. The next-level and menu buttons should sit at the same screen positions at a few resolutions, for example a wide one where the height scale wins, and pressing next should still load "kampf4".